The frame page puts whatever the szSrc request parameter contains into its frame, so it can load pages from any other site or non-web URL schemes. The frame should only show http or https pages on this site's own host, and show nothing otherwise.

Right now the page builds the frameset by taking Request["szSrc"], running it through UnquoteSrc, and writing it into the frame's src with HttpUtility.HtmlAttributeEncode. That encoding only escapes characters inside the attribute. It does nothing about where the value points, so any scheme and any host pass straight through. I'll add a private check between UnquoteSrc and the encoding, and keep the encoding call in place.

The check resolves the value with Uri.TryCreate against Request.Url, after trimming it. That way relative paths still work, and protocol-relative or absolute values resolve to their real host before I look at them. I accept the result only if the scheme is http or https and the host matches Request.Url.Host, ignoring case. In that case I return uri.AbsoluteUri. Anything else gives an empty string, and so does a null parameter or a value that will not parse. The frame then just has an empty src, and the method doesn't throw.

Tests should cover these cases:
- a relative path resolves to an absolute same-host URL
- a same-host absolute URL passes through, including one where the host differs only in case
- a different host yields an empty src, including a "//host" form
- a javascript: or file: value yields an empty src
- a missing szSrc yields an empty src
- surrounding whitespace is trimmed